Converting a map point to a survey patch's column and row forces every caller to set up and pass in both values first, even though only the results are used. Layout code that needs these conversions repeatedly is clumsy to write, so the conversion should simply return both values.

In the detail-patch blending loop, the code calls patch.ToGrid(mapX, mapY, ref patchColumn, ref patchRow). It only uses the values that come back: the distance to the patch's nearest edge, scaled by cellSize, which fades the patch in over its first 8 m. The ref form forces patchColumn and patchRow to be assigned before the call even though their incoming values are never meaningful. New surveyed-hole code calls ToGrid many times with fresh locals, so I am making ToGrid's two grid parameters out instead of ref.

Because ref and out cannot be mixed at a call site, every caller has to switch, including this loop. Before switching, I need to check that ToGrid assigns both outputs on every path, including any early return. If it ever read the incoming values, this would not be a pure rename. The locals are probably doubles, which matches the new callers. A test should pin down that column, row and reach at a point inside a patch are the same as before.